The Esb.UI view models still import the shared libraries under the old TigerSoftware namespaces. Those libraries now live under QuabeRa, so this view model no longer compiles. It needs to reference the QuabeRa namespaces, including the form library item type, so that the UI builds again against the renamed libraries.

This view model pulls its data, event, interface, service and view-model helpers from TigerSoftware.Data, TigerSoftware.Utils.Events and the TigerSoftware.Xaf.ModuleBase namespaces. Its LibraryItems property also spells out TigerSoftware.Core.BusinessObjects.FormObject in full. The shared code now sits under QuabeRa, and the new IFormLibrary interface declares LibraryItems as XPCollection of QuabeRa.Core.BusinessObjects.FormObject. The old names therefore no longer resolve, and the property type would not match the library's.

The fix is the same namespace swap being made in the sibling view models. I keep the fully qualified type on LibraryItems rather than adding a using, to stay close to the current code. No behaviour should change. The check is that the project builds, that LibraryItems binds to the same collection the form library exposes, and that no TigerSoftware references remain elsewhere in the project. That last point still needs a search.